The Program class exposes its boot scene name, the Prepare and Boot helpers and the nested User player as public members, though they are only internal plumbing of the harness's entry point. They should stop being part of its outward surface, so that nothing outside comes to rely on them and they can change freely.

Program is a public static class with Main as its entry point. Alongside Main it publicly exposes several things. BootScene is the constant naming the "Boot" scene. Prepare copies the package data into run/Data, zips each "name.assetbundle" folder and points the player's folders into run. Boot writes host, zone and channel into the Settings folder under persistentDataPath and loads the boot scene. User is a sealed nested class that drives the login screen. Cdn is already private by default, so the other members are inconsistent with it. I intend to drop the public modifier from BootScene, Prepare, Boot and User, leaving them private by default. Marking them internal would still let other code in the assembly reach them, which I don't want.

Before doing this I still need to check whether anything outside Program refers to these names. Tests or other scripts might call Prepare or Boot, or construct a User. Any such reference would stop compiling. There is no behaviour to test here. A successful build is the real check.